The document-kind enum, RodzajDokumentu, now uses one set of descriptive member names across the library in place of the old short codes. The two methods in this file that map a document kind to its link column on a receipt still switch on old codes such as FVZ, KFZ, KFS, ZK and RW, so the library no longer builds. Please bring both switches in line with the current enum so receipts can again be unlinked from purchase invoices, RR invoices, purchase and sales corrections, goods orders and RW documents. The column each kind maps to must stay the same.

Both methods switch on RodzajDokumentu to choose the receipt column that holds the link. Today they map FVZ to ROW_ID_DOK_FZP, KFZ to ROW_ID_DOK_KR_FZP, KFS to ROW_ID_DOK_KR_FSP, ZK to ROW_ID_DOK_ZB, and PNP, PNW and DIS to their own columns. The second method also maps RR to ROW_ID_DOK_RR. RW, FSINB, KPR and XFS return early without touching the database, and any other kind reaches default and throws. The enum has moved to descriptive names, and the related code already uses them: FakturaSprzedazy, KorektaFakturyZakupu, KorektaFakturySprzedazy, FakturaProforma and ZamowienieTowaru. So these short-code references no longer resolve.

I am renaming each case to its descriptive equivalent and keeping the column strings exactly as they are: FakturaZakupu, FakturaRR (second method only), KorektaFakturyZakupu, KorektaFakturySprzedazy and ZamowienieTowaru. RW becomes DokumentRW and stays an early return. The PNP, PNW, DIS, FSINB, KPR and XFS cases go. The consolidated enum probably no longer has members for them, in the same way the neighbouring WZ code drops Kaucja, KaucjaZlecenie and PrzyjecieZewnetrzne and the list loader drops FZWEWN, FSNIEREJEST, FSZAL and FSLIMIT. Before I delete those cases I still need to confirm the enum really lacks them. If any of them survived under a new name, its early return or its column mapping would be lost without warning.

I considered collapsing the two nearly identical switches into one shared lookup. I am not doing that here. The two methods already differ, because only the second handles FakturaRR, and folding them together would change what the first method does for that kind. Right now the first method sends FakturaRR to default, which throws. This work is a rename only, so I keep each switch's set of kinds as it is apart from the dropped members. The comments about kinds with no link column still describe the early return correctly for DokumentRW.

Any callers elsewhere that still pass old members will fail to build, and those need a look. Tests should pin down each of the following:
- each kind maps to the same column name as before;
- DokumentRW returns without running a query in both methods;
- FakturaRR succeeds in the second method and throws in the first;
- a kind outside the list still throws ArgumentException, and in the second method the message is "Nieznany rodzaj dokumentu: " followed by the kind.